The database helper class has accumulated clutter that makes it harder to read than it needs to be. There are throwaway variables set to null and then reassigned right away, a string copied into another local for no reason, and a redundant ToString on a value that is already a string. The variable holding the ADO.NET provider name is called as if it were a connection string, which misleads readers. The closing comment also names the wrong class. Tidy this up without changing behaviour.

In ConexionBD the code copies the incoming conexion into conexstr and sets conexionMySQL to null. It declares fabrica as null and assigns it on the next line. It then calls ToString on conexionMySQL.Database, which is already a string. None of this changes the outcome: the field is overwritten by CreateConnection straight away. So I can declare the factory and assign it in one statement, use the parameter directly, and drop the ToString call. The Open/Close and the catch block stay as they are.

In the data-adapter method, the local cadenaConexion is built from "System.Data." plus "Odbc" or "SqlClient", depending on the DataBaseType app setting. It is then passed to DbProviderFactories.GetFactory. That value is a provider invariant name, not a connection string, so I'm renaming it to proveedor to say what it really holds. The null-then-assign pattern for fabrica and cmd collapses into initialised declarations. I'm leaving the obsolete ConfigurationSettings call alone, and also the switch's fall-through behaviour, where an unknown type leaves just "System.Data.". Changing either would alter behaviour, and this pass is meant to be purely cosmetic.

The trailing comment says clsbDatos, but the class is clsBaseDatos, so I'll correct it. Nothing outside the method bodies changes: the signatures, the fields and the public surface all stay the same. A test would only need to confirm that connecting still fills sNombreBD from the database name. It should also confirm that both the MySQL and MSSQL settings still resolve a factory and build a command as before.